The wall member holding tie-rod and soil-nail data is called `nvl`, a name that tells readers nothing. Give it a descriptive name at every use, including the RT_Wall early-return path in SoilSpringSetup. Wall results must stay exactly the same.

Right now the RT_Wall branch in SoilSpringSetup runs when `_wall.UseRT_Wall` is set and the surface-line count condition holds. It passes `_allCal.Walls(_JumpTime).nvl` to `WallStressCalculator.RT_Wall_RecalSVE_BaseCustomLine` and then returns early. The same `nvl` member is used in many other places. It gives the Type, the ConcMatIndex, the self-weight and the wall base to the RT_Wall logic. It also feeds the pile and tiedown checks, the `SVE_BASE` and `Y_Surface` overloads, and the quantity and cost routines. The name gives no hint of what the member holds, and that makes this code hard to follow.

I am renaming the member to `TieRods` rather than adding an alias property next to it. With an alias, both names would stay in use and the confusion would remain. After the rename, every remaining `nvl` reference fails to compile, so the compiler shows me each site I still have to update. This is a pure rename with no change in behaviour. A regression test should run an RT_Wall project through the custom-line path and a normal-wall project. It should confirm that stresses, self-weight and cost output are identical to the values before the rename.